The dialog leaks GDI font handles. Each time its content font is set, it creates a new underlined font for the "click here" link and never frees the old one. The default Arial font it creates for itself is never released either. Long-running sessions that open many dialogs slowly use up GDI resources, so these fonts should be released once they are replaced or the dialog is disposed.

Right now the ContentFont setter builds a fresh underlined Font from the value and assigns it to uxClickHere.LinkFont on every call. Only the link label keeps a reference to that font, and nobody ever disposes it. InitializeDefaults also creates an Arial 10 font and passes it to ContentFont, and that font is lost too. I'll keep both in fields. In the setter I'll remember the previous link font, assign the new one, and only then dispose the old one. That way the link label never holds a disposed font, even briefly. I'm not disposing whatever font a caller passes to ContentFont, because the caller owns it; I only dispose the fonts the dialog creates itself.

In Dispose(bool) I'll release both fonts after base.Dispose when disposing is true, so child controls are torn down before their fonts go. The fields are probably set whenever InitializeDefaults runs from construction, but I should check that before calling Dispose on them directly. A test should set ContentFont several times, then dispose the dialog, and confirm that nothing throws.